Creating a bare ReportJobVariables and then setting values on it, or reading UnusedKeys, fails at runtime because the backing dictionary and the unused-key list start out null. A freshly constructed instance should be usable straight away, including from tests that build one directly.

Right now _configDictionary and UnusedKeys are declared without initializers. Any constructor that does not assign them leaves them null, so Keys, the indexer, enumeration and any code that adds to UnusedKeys can throw a NullReferenceException. The new MacroHelper test calls new ReportJobVariables() and then expects UnusedKeys to fill with "value" and "storeAs", so the object needs working collections from the start. I am inferring that the parameterless constructor skips these fields. I should confirm that in the constructors, which I have not read here.

The smallest fix is to give both fields empty collection initializers at their declarations. Constructors that already assign them will overwrite the empty ones, so their behaviour does not change. Going through each constructor and adding assignments would cost more and could miss one. I also need to check whether _variableDictionary has the same gap. The test should pin down that a fresh instance takes indexer writes and that UnusedKeys is populated and then emptied as keys are read.